The dynamic array tool's code has accumulated compiler and analyzer noise. Several calls store their boolean return value in a local that is never read, among them the bounding box computation, the scale and distance helpers, and the plane rotations and transform. The list of vertical offset transforms is also named with a typo, "vetricalMover". I want these unused locals gone and the name spelled correctly, so that the warnings disappear and the code reads cleanly. Behaviour must stay exactly the same, and the generated array of transforms must not change in any way.

Right now the code assigns several method results to locals that nothing reads. `bl` takes the result of `Geometry.TightBoundingBox`, and the same assignment occurs in two places. `arrayScaleNone` takes the result of `ComputeScaleModeNone`. `dAlignL` and `dAlignC` take the results of the left and center alignment helpers. `elevateZ` and `flippedZ` take the results of the two `plane.Rotate` calls, and `rot` takes the result of `plane.Transform`. The useful output of all of these comes through `out` parameters or by mutating the plane. The boolean results are simply dropped, and the analyzers flag each one as assigned but never used. The neighbouring cases already discard the result: the increase scaling mode and the right alignment call their helpers without capturing anything. The code is inconsistent with itself.

I could do the opposite and actually check these booleans, for example by bailing out when `Rotate` fails. That would change behaviour, though, and this is meant to be a cleanup only. The bounding box path already guards on `unionBBox.IsValid` right after the call, so the return value of `TightBoundingBox` adds nothing there. Using a discard like `_ =` is another option, but plain expression statements match the style of the sibling cases, so I will drop the assignments entirely.

One thing needs care. `plane` is a `Plane`, which is a struct, and the local is a copy taken from `perpFrames[i]`. `Rotate` and `Transform` mutate that local in place, and the loop goes on to use the mutated local afterwards. Removing the bool capture does not change the call receiver, so the mutation still lands on the same local. The argument expressions also stay the same, which keeps the rotation order intact: 90 degrees about ZAxis, then minus 90 degrees about YAxis, then the rotation toward the mesh normal.

The rename touches `vetricalMover`, which becomes `verticalMover`. It is declared before the switch on `_param.VAligment`, filled once per perp frame in the Top, Mid and Bottom cases, and read in the loop that builds `Transforms`. All of those uses have to change together, or the code will not compile. The variable is a local, so nothing outside this method depends on its name. The member `VAligment` carries a similar misspelling. It belongs to `DynamicArrayParameters`, and renaming it would ripple into other code, so I leave it alone. The same goes for the `transformChoosenObjects` and `amplesObjectes` names. Renaming them is possible, but it is outside this narrow pass.

For edge cases, the helpers keep their side effects through their `out` arguments. `amplesObjectes`, `trivector`, `scaleTransforms` and `distances` are still assigned before anything reads them, because every branch that calls a helper still calls it. The definite-assignment rules are therefore unaffected. The `default` branch still throws `ArgumentOutOfRangeException`. I should also check the wider project for any other reference to these locals, just in case, though as locals they cannot escape their methods.

On testing, the output must be identical. A test should run the array computation on a fixed curve and a fixed set of objects for each combination of scaling mode, alignment and vertical alignment. It should then compare the resulting `Transforms` list, element by element, against values captured before the change. It should also pin the early return when the union bounding box is invalid: the void path returns, and the boolean path returns false.